The saved state now names the publisher's GDPR consent flag, its three "followed on Facebook / Instagram / Twitter" flags and the "any network left to follow" check differently. GuiControl still uses the old names, so the project no longer compiles. GuiControl should read and write the renamed state so the game builds again. Its behaviour must stay the same: the consent default outside the GDPR region, the wait for consent before the game starts, the consent indicator colour, and the choice of which social network the game-over screen offers to follow.

GuiControl touches the publisher state in four places. At start-up, outside the GDPR region (KetchappPromo.IsInGDPRCountry returns false), it sets the opt-in flag to true. It then passes that flag to HeyzapAds.SetGdprConsent and calls Ads.StartAds. A coroutine waits in real time, 0.2 s per poll, until the flag is true, and only then starts loading and fades the game in. CheckGdprState turns gdprState green when consent is set. On game over, the company's page is used only if Random.value is above 0.5 and Var's follow-available check passes. One network is then picked from a second random value, with thresholds at 0.33 and 0.67, while skipping networks that are already followed.

The cause is plain. The consent and follow flags on Var now go by telbetor* names, and the persisted SaveData class declares telbetorGdprOptIn and telbetorFbFollow, telbetorInstagramFollow and telbetorTwitterFollow. The follow check is now TelbetorFollowAvailable. KetchappPromotionController already writes telbetorGdprOptIn from OnGDPRResult and hands it to Heyzap. Every read and write in GuiControl has to follow, or the partial class fails to build.

I'll rename the references directly rather than add old-named aliases on Var. Aliases would leave two names for one stored flag and invite the two to drift apart. Some things keep their current names: the ketchappLogo sprite field, KetchappPromo.IsInGDPRCountry, the HeyzapAds call and the Var link fields. ketchappLogo is probably wired in the inspector, so renaming it would likely drop the scene reference. I'm changing names only. No condition, threshold or branch order changes. In particular, the clause that skips a network already followed, and the case where all three are followed and the links keep their previous values, stay as they are.

One thing still needs a look. SaveData is serialized, so I should check how existing saves that used the old field names load. If they lose the flags, a returning player in the GDPR region would see the consent prompt again, and follow flags would reset. I'm not deciding that here. I also need to check Var and any other files for leftover ketchapp-prefixed Var members once this compiles.

A test should pin down the following. Outside the GDPR region the opt-in becomes true before SetGdprConsent is called. The start coroutine does not continue while the flag is false and continues once it is set. CheckGdprState shows green only when the flag is true. The game-over picker never offers a network whose follow flag is set, and uses the company page only when the follow-available check passes.